Overlay results are recorded under many overlapping names for the same outcome, such as several spellings of timeout and cancel. A timeout set under one spelling can later be overwritten by a cancel, and checks look for a value that never gets set. The outcome names should be consistent.

The FinishType setter only protects Complete and Timedout from being overwritten. In this view model, OnInactivityTimerExpired sets Inactivity and then calls UndoChangesCommandExecute. If that path sets FinishType again, which is probably the case, the timeout result is lost. The keyboard check elsewhere compares against InactivityTimeout, while the base class sets Timedout, so that early return probably never fires. Cancel, Cancelled, UserCancelled, CancelHard, Invalidate, Auto and Close also overlap.

Adding more spellings to the setter's guard would only hide the problem. Instead I am reducing the enum to a small set: Accept, UserCancel, HardCancel, Continue and OverlayInactivityTimeout. Every caller moves to the matching value. The guard protects Accept and OverlayInactivityTimeout, and the HardCancel default becomes HardCancel. Here, OnFinished hard-cancels the message overlay with HardCancel, and the inactivity handler sets OverlayInactivityTimeout. The enum definition and any consumers that switch on the old names still need updating. A test should check that a timeout followed by undo or cancel still reports OverlayInactivityTimeout.